The monthly report of transactions above the value limit (the GIIF report built by `RepertoriumOperations.CreateGIIF`) shows activities from the same month in every year. Asking for March this year also brings in last March's deeds. The report should contain only the entries from the requested month of the requested year.

The same file also copies repertorium records with a built INSERT, and that copy is fragile in two ways. Dates are written in whatever form the current culture produces, which MySQL may not accept. A record with no act number breaks the copy because the empty value cannot be converted. Both cases should copy cleanly.

The GIIF query joins Czynnosc with Oplata. It filters on status 'DZISIEJSZY' or 'ARCHIWUM', on `MONTH(data)` equal to `month.Month`, and on `wartosc_przedmiotu` at or above the converted limit. Nothing constrains the year. Once the database holds more than a year of records, every earlier year's matching month leaks into the report. The fix is to add a `YEAR(data)` condition using `month.Year`, written in the same quoted style as the month test so the string building stays consistent. I could switch to a date-range comparison on `data`, which would be index-friendly. Keeping the MONTH/YEAR pair is the smaller change and matches what is already there.

The copy routine also has two problems. First, it puts `data` and `znacznik_czasu` into the SQL via `ToString()`. That follows the thread's culture, so on a Polish locale it yields something like "02.03.2024 00:00:00", not the literal MySQL expects. I will convert each value with `Convert.ToDateTime` and format it explicitly with the invariant culture: "yyyy-MM-dd" for the date and "yyyy-MM-dd HH:mm:ss" for the timestamp. That needs `System.Globalization`. I am assuming both columns are never null in the source table. That probably holds for `data`, but `znacznik_czasu` still needs a check against the schema, because `Convert.ToDateTime` on `DBNull` will throw.

Second, `numer_aktu` goes through `Convert.ToInt32` of its string form. When the column is `DBNull` that string is empty and the conversion throws. I will emit an unquoted NULL in that case and keep the integer path for real values. The rest of the statement still builds values by concatenation with `MySqlHelper.EscapeString`. Moving the whole thing to parameters would be cleaner, but it is a larger rewrite than this fix needs.

A test should pin down the year filter. It saves one qualifying activity in March of last year and one in March of this year, then calls `CreateGIIF` with a date in this year's March. It asserts that only the current year's repertorium number comes back. The existing helper for saving an activity should make that straightforward. The null act-number and date-format paths deserve coverage too, if the copy routine can be exercised against the test database.